Reading a single key from the config file is implemented twice. The common config class repeats the same path-building, file-exists check and XML key lookup that the shared utilities already contain. The two copies can drift apart, so this class should go through the one shared routine.

Today Get builds a path from Environment.CurrentDirectory and ConfigFile. If no file is there it returns string.Empty. Otherwise it loads the XML through ConfigUtil, turns it into a Hashtable and returns the value, or string.Empty when the key is missing. Utils.Setting in MELREVIO.Server.Common.Utils appears to do the same thing: its opening lines combine the current directory with the file and check File.Exists. It is private, though, which is probably why this copy exists. I'll widen it to internal rather than public so callers in the same assembly can use it without exposing a new API. Get then just forwards ConfigFile and key.

Before I drop the local copy I need to confirm Setting's missing-file and missing-key behaviour also returns an empty string, not null. After that the System.IO, System.Collections and ConfigUtil usings can go. A test should pin three things: an absent file gives empty, an absent key gives empty, and a present key returns its value.